The pipe service that receives VGIGS messages from VXVue only works when every read from the pipe holds whole messages. A message split across reads, or a read shorter than a header, is dropped or misparsed, so commands such as a set-dose or set-focus go missing. When VXVue closes its end, the service also fails to notice the disconnect cleanly and cannot take the next connection. Messages need to arrive whole however the bytes are chunked, and the service needs to accept a new client after the old one leaves.

Right now each read goes into pbyRecvBuffer, but it is appended to pkRecvBuffer and parsed only when nRecvSize is at least nHeaderSize. So a short read is never parsed. Inside the loop, lLeftOver and the completeness test both use nRecvSize, the size of this read only. They ignore bytes already carried over in pkRecvBuffer. Worse, when a header is read but its body has not fully arrived, the header bytes are consumed and nothing rewinds, so that message is lost and the parse falls out of step. A read of zero bytes, which means the client closed its end, is never treated as the end of the connection.

I want the stream to be the one source of truth. Leftover becomes pkRecvBuffer.Length minus Position, and a message counts as complete when lLeftOver covers lMsgSize. When it doesn't, I seek back by nHeaderSize and break, so the partial message stays for the next read. The existing lLeftOver > 0 branch after the loop probably keeps those bytes for the next round, but I still need to check that it copies from the current position. Patching the nRecvSize test alone would not be enough, because the carried-over bytes have to count too. A zero-byte read breaks out, so the cleanup runs. A header whose signature doesn't match is still consumed and skipped, as before.

In cleanup, Flush on a pipe whose client is gone can throw before Disconnect and Close are reached. So I call it only inside the IsConnected check. Tests should feed pieces in separate writes: a whole message plus the start of the next, then fewer bytes than a header, then the middle of a header, then the rest. Each message must come out byte for byte. A second test should close the client, wait for Connected() to go false, and reconnect.